The reflection helpers in our test support code cannot reach private methods or fields that a view inherits from a base class. New tests need to read controls such as the file and folder views of the Excel template explorer, which derives from the Word one, and to call load handlers on such views. Other test classes also need to write a test licence file with the existing licence helper, which is currently private to its class.

Today `Privat` and `Feld` call `GetMethod` or `GetField` on `ziel.GetType()` with `BindingFlags.Instance | BindingFlags.NonPublic` (plus `Public` for fields). Reflection on a derived type does not return private members that a base class declares. So when a test passes an `AlleExcelVorlagen`, which the new tests treat as an `AlleWordVorlagen`, asking for `fileView1` or `folderView1` probably returns null, and the helper fails with a null reference instead of giving the control. I walk up `BaseType` until the type that declares the member is found, then get or invoke it there with the same flags. Adding `FlattenHierarchy` would not help, because that flag only covers static members. Hard-coding the base type in each test would tie the tests to the class layout.

If no type in the chain has the name, the loop reaches a null type and throws a NullReferenceException, so the test still fails, just with a less clear message. The lookup is done twice, which does not matter in tests. I also make `Lizenz` internal so other test classes can write the licence file, with its behaviour unchanged. The template view test should check that the inherited file view lists the folder and the file for both the Word and the Excel explorer.